Looking up an existing alias by parent, source and value fails: the lookup query is probably rejected by SQL Server because the value column is a legacy large text type that cannot be compared with "=". Duplicate checks and lookups that rely on FindByName therefore fail. This lookup should run and match exact values, like the sibling FindByName lookups.

FindByName builds a query against [DaAlias] that filters on XCurrent, XParent_IDX, DaAlias_From and, finally, [DaAlias_Value] = @DaAlias_Value. If DaAlias_Value is an ntext/text column, as it probably is, SQL Server refuses the equality operator for that type, so the whole lookup errors out instead of returning a match or nothing. The same pattern exists in the other FindByName methods (DgNote, DgApply, DgUsage, PrescribeMakeNote and so on), and they need the same treatment so behaviour stays consistent. I will cast the value column to NVARCHAR(MAX) in the WHERE clause. Altering the column type would be cleaner but is a schema migration across many tables. LIKE would accept ntext but brings wildcard matching on % and _, which is wrong for exact lookups.

I still need to check how @DaAlias_Value is declared. If it is typed as NText, the comparison would still fail, so it should be an nvarchar type. NULL values simply won't match, as before. A test should insert a current row with a long multi-line value, confirm FindByName returns its IDX, and confirm a differing value or parent returns no match.